The delivery-location export shows the wrong times in its created and modified date columns. The stored timestamps are UTC, but the text members handle them as if they were already in the configured default time zone and shift them toward UTC. At UTC−5, a record saved at 14:00 UTC prints as 19:00 when it should print as 09:00 local time. The dates should appear in PcStaticProxy.DefaultTimeZone, formatted with CsvTableDateFormat as they are now. A null date should still print as empty. Users read these columns as local time, so the current output is off by twice the zone offset.

CreatedOnToString and ModifiedOnToString on SlQvDeliveryLocation pass the stored DateTime to TimeZoneInfo.ConvertTimeToUtc together with PcStaticProxy.DefaultTimeZone. That call treats the value as local time in that zone and returns UTC. The dates are stored in UTC, so this moves them in the wrong direction. The comment in the implicit operator records the same wrong assumption: at UTC−5, 09:00 prints as 14:00.

The correct direction is ConvertTimeFromUtc with the same zone. It reads the value as UTC and returns the wall-clock time in DefaultTimeZone. I could fix this by adding or subtracting the zone's BaseUtcOffset, but that ignores daylight saving. Converting through DateTimeOffset would also work but is heavier than needed. The one-call replacement keeps the null check, the cast and the CsvTableDateFormat formatting as they are.

The edge cases change with the method. ConvertTimeToUtc throws ArgumentException for a time inside a skipped daylight-saving hour, and for a Local or Utc Kind that does not match the zone. ConvertTimeFromUtc has no invalid hours, because every UTC instant maps to a local one. It throws ArgumentException only when the value's Kind is Local. Unspecified and Utc values convert without error. The comment in the implicit operator needs rewriting to describe the new direction, the new example (14:00 UTC prints as 09:00 at UTC−5) and the narrower exception.

The same ConvertTimeToUtc pattern appears in the general-ledger wrapper, the charge-to wrapper, a class that uses explicit getters, and the RejectedDate and AuthorizedDate members of another class. All of them should change together so the exports agree with each other, and their comments should be updated in the same way. Tests should cover four things. First, a fixed UTC value with Kind Utc or Unspecified formats to the expected local time in a known offset zone, including a date that crosses midnight into the previous day. Second, a null date gives an empty string. Third, a value with Kind Local throws ArgumentException. Fourth, a UTC instant inside what would be a spring-forward gap converts without throwing.